The hybrid web view keeps its request-style JavaScript handlers (those that receive the parsed request) in a dictionary named `JavaScriptFunctions2`. The name says nothing about how it differs from `JavaScriptFunctions`, which makes the bridge code hard to read and maintain. The dictionary needs a name that says what it holds. Behavior must stay exactly the same.

`HybridWebView` has two handler dictionaries. `JavaScriptFunctions` maps names to `HybridWebViewDelegate`. `JavaScriptFunctions2` maps names to `HybridWebViewRequestDelegate`. The request dispatch checks `JavaScriptFunctions2` first and passes the parsed request to its delegates, while the other dictionary's delegates get the raw JSON string. `AddFunction(string, HybridWebViewRequestDelegate)` replaces entries in `JavaScriptFunctions2`, and `ClearUP` deliberately leaves it untouched.

In the Android renderer, the view's dictionary is assigned to a property of the same name on `javascriptWebViewClient`. The page-finished injection loop iterates its keys just as it does for `JavaScriptFunctions`. I'm renaming the dictionary to `JavaScriptRequestFunctions`, after the delegate type it stores. I considered merging the two dictionaries, but the delegates have different signatures and the code relies on a lookup order, so I'm leaving the structure alone.

The rename has to reach several places consistently:
- the property on `HybridWebView`
- the dispatch lookup
- `AddFunction`
- the explanatory comments and the `ClearUP` doc comment
- the client property and its assignment in the renderer
- the injection loop

The accessors stay as they are: private set on the view, internal set on the client. Any other platform renderers or callers that use the old name probably need the same update, and I still need to check for them.

No test is needed for the change itself. A quick check that a function registered through `AddFunction` still gets injected and dispatched would confirm the renderer wiring.